The scheduling code calls two helpers with opaque names, `fro` and `frn`. That makes the interval-finish actuals step and the per-activity start step hard to follow and to review. Both should get descriptive names that say what they do, and scheduling behaviour must not change.

Once starting or finishing activities exist, the interval-processing code calls `fro` with the schedule inputs, the forward-pass output, the out-of-sequence progress data, the four starting/finishing collections, `intervalFinish` and a null. Further down, a loop over `activityEnumerator` calls `frn` once for each activity. It passes parameters, diff, periodFinish, finish and stall maps, progress infos and the current activity. Neither name tells a reader what the call does. I'll rename them to `applyActualsAtIntervalFinish` and `startActivityExecution`, which fit their arguments and their call sites.

This is a rename only. The argument lists and their order stay exactly as they are, and so does the `hasStartsOrFinishes` guard. The method definitions, and probably callers in other files, must be renamed to match, and I still need to search the project for every reference, including any reflection or string-based lookups. A test should pin down that schedule outputs on existing fixtures are identical before and after, and that the project compiles with no leftover references to the old names.